If a signature/photo upload or a manual task completion has failed and is waiting to be retried, refreshing service visits still downloads the route and overwrites local data, such as a memo the technician edited. A refresh should keep the local route while such an upload is still outstanding.

TransactionPending looks only at ManualCompleteEngTask and UploadSignatureAndPhotos transactions. It treats one as pending unless its status is Success, WaitingForRetry or Aborted. A transaction that failed and is queued for retry therefore doesn't count, and the refresh goes ahead and downloads over the local route. The technician's unsent work, like an edited memo on a sequence group, is lost. A transaction waiting for retry still has data that hasn't reached the server, so it has to block the download the same way any other unfinished one does.

The fix is to drop WaitingForRetry from the excluded statuses and update the comment to match. Success and Aborted remain exclusions, since those transactions are finished. The test should save a failed UploadSignatureAndPhotos transaction, refresh, and check that the C1001 group's memo is unchanged. I should probably confirm how the test's Failed status maps onto WaitingForRetry.